When a line-detection object is loaded from saved data, its ReferencePoint is not updated to match the horizontal and vertical lines just read. It stays stale until something else moves the lines. After loading, the reference point should reflect the loaded lines.

The read path pulls the "HorizontalLine" and "VerticalLine" subnodes and calls ReadValues on each line. According to the comment, Line.ReadValues writes its fields directly and never raises BoundingBoxChanged. So whatever normally recomputes ReferencePoint in response to that event never runs during a load, and the point keeps its previous value. I could make Line.ReadValues raise BoundingBoxChanged. That would trigger a recomputation after the horizontal line is read, while the vertical line still holds old data. It could also surprise other listeners during deserialization.

Instead I call UpdateReferencePoint once, after both lines are read and still inside the try block. Because it sits inside the try, a failure reading either line skips the update, and the point is left as it was. The comment should say that the point is recomputed once both lines are read. A test should load saved data with known line positions and check that ReferencePoint matches them without any later edit. It should also check that BoundingBoxChanged is still not raised by the read.